Two sync methods in SyncTaskStatus mishandle failures. When the class property JSON cannot be parsed, the method records an error but keeps processing. When the loaded object is not an ItemRevision, it reports success even though its message describes a failure. Callers need an accurate failure status whenever either step goes wrong, so that bad records are not treated as synced.

Two methods share the same structure, and both have the same two bugs. When converting `propJson` into `ClassPropData` fails, the catch block sets `server.Status = false`, sets an error message, and nulls `propList`. It then falls through to `loadObjects` and the rest of the work with a null list. That can probably throw later or overwrite the error status. In the check after `loadObjects`, when `objs[0]` is not an `ItemRevision`, the code logs an error and returns, but it sets `server.Status = true`. A caller checking Status would read that as success.

The fix is small and the same in both places. I return `server` right after the JSON failure, so nothing runs with a null `propList`. I set Status to false in the ItemRevision branch so it matches the log and the message. Guarding every later use of `propList` would also work, but it spreads the failure handling around, and early return already matches the style of the other branch. Tests should check two things. Invalid JSON must return Status false with the conversion message and must not call `loadObjects`. A PUID that resolves to a non-revision object must return Status false.